When the camera scrolls vertically, some sprites are drawn at the wrong height. The three-argument Draw overload of the Mario sprite ignores the camera's vertical position, so Mario drifts away from the world as the view moves up or down. Every sprite should track the vertical camera the same way.

Right now the three-argument Draw(position, tintColor, drawAngle) overload subtracts Camera.XPosition from X. On Y it only adds the big/small height offset, (Constant.BigMarioHeight - Constant.SmallMarioHeight) * (int)Constant.Scale. It never subtracts Camera.YPosition. Its comment even says so, noting that it differs from the two-argument overload. Once the camera moves vertically, this overload draws Mario in world space instead of screen space. The fix is to subtract Camera.YPosition, keep the height offset, and reword the comment so it only says drawAngle is unused. I'm keeping the offset arithmetic as it is rather than changing how it's worked out.

Other sprite classes have the same gap. One of them also draws with only an X camera offset and needs Camera.YPosition. A rotating sprite draws with a hardcoded Color.White instead of tintColor, and it still has a stray red debug draw that should go. A test should put the camera at a nonzero YPosition and check that the destination rectangle's Y moves by exactly that amount for each overload.